When a player shares a screenshot, the Android share intent labels the PNG file as a JPEG, so receiving apps may mishandle the image. Each share also leaves the screenshot texture in memory. The share should label the image correctly and free the texture afterwards.

The share routine reads the screen into a Texture2D, calls Apply, encodes it with EncodeToPNG and writes the bytes to a timestamped .png under persistentDataPath. The intent is then built with setType "text/plain", then extras, then setType "image/jpeg". The last setType wins, so a PNG stream goes out with a JPEG MIME type. The fix is to set "image/png" so the type matches the actual encoding. Switching the encoding to JPEG would also make them agree, but the file name, the test, and the existing format all point to PNG.

Once encoded, screenTexture is never used again. It is a runtime-created texture, so it stays alive until destroyed explicitly, and repeated shares leak one each time. I'll Destroy it right after EncodeToPNG, while the byte array still holds the data. The earlier "text/plain" setType is harmless because it is overwritten. The sharing test should assert the intent type is "image/png", alongside the existing action, text and stream checks.